Two problems in the found-property list report screen. First, if building or saving the report fails partway, the database readers it opened stay open, which can keep the data file busy and make later writes fail. They should always be released, whether the report succeeds or fails. Second, the check that the acquisition start and end dates are within the last three months wrongly rejects a date exactly three months back at month ends. For example, on May 31 it rejects February 28. Any date on or after the same day three months before today should be accepted.

In the report handler, the main reader `dr` and the per-record accessory reader `drg` are local to the try block. `dr.Close()` runs only at the end of the success path. `drg` is closed at the end of each loop iteration. When anything throws, whether the template load, a cell write, a goods query or the save, control jumps to the catch. That catch only calls `Logger.LogFatal(ex)`, and whatever reader is open at that moment is left open until it is collected. An open SQLite reader holds the file, so a later delete or update on the same database can hit a busy error.

I'll declare both readers before the try, initialised to null. The try assigns them, and a finally closes `drg` and then `dr` when they are non-null. Wrapping each in `using` would also work, but `drg` is reassigned on every record inside the `dr` loop, so a finally is the smaller restructuring. On the normal path `drg` is already closed by the loop. I still need to confirm that calling `Close` a second time on a `SQLiteDataReader` is harmless, and I expect it is. The catch comment should also say the failure is shown as E000, since `LogFatal` probably displays that message.

The date check compares `tdy > dtpST.AddMonths(3)`. Because `AddMonths` keeps the day number when it can, stepping forward from a short month's last day lands earlier than today's day number. With a start of February 28 and today May 31, the forward step gives May 28, which is before today, so the date is rejected. Stepping back from today instead, with `tdy.AddMonths(-3) > dtpST`, gives February 28, which is not after the start, so it is accepted. That matches "no earlier than three months before today". The same fix applies to the end date. The other clauses stay as they are.

A test should cover the month-end boundary in both directions: a date exactly three months back is accepted, and the day before it is rejected. A second test should force a failure mid-report, such as a save to a missing folder. It should then confirm that a later write to the data database succeeds, which shows no reader was left holding the file.